Glyph nodes that edit one field of a struct value, such as UICharInfo, UIVertex, SoftJointLimit, TextGenerationSettings, NavMeshBuildMarkup or Navigation, take the struct in but give nothing back. Users cannot chain these setters or feed the modified struct into later nodes. Each such node needs an output that provides the updated struct.

Every one of these setter glyphs declares a `_refTargetSocket` input typed to the struct, marked `hasPriority`, next to per-field sockets such as `charWidthSocket` or `cursorPosSocket`. The field is written into `_refTarget`, but nothing exposes `_refTarget` afterward. These are value types, so the caller's copy never changes, and the edit is invisible downstream. That is the gap. In this file it affects both UICharInfo classes, and the same pattern repeats across the other struct setters.

I plan to add a `GlyphDataPlug` named `result` typed to the same struct, backed by a `ResultGetData()` method that returns `_refTarget` boxed as object. This matches how the plug attribute names a getter by string. It is simpler than making the fields write back through the socket, and it keeps the declarations uniform, so the same three lines fit every setter. The remaining struct setters probably need the same treatment. A test should check that after a field is set, `result` yields a struct carrying the new value along with the untouched fields.